The test suite has to run under Mono. Today one colour-segmentation test runs the sphere filter through both the AForge.NET branch and the Gonzalez branch. The Gonzalez branch measures distance through Point3D and cannot run under Mono, so the whole test fails there. The test should check only the AForge.NET branch: colours inside the sphere around the centre are kept and the rest become black. That keeps the suite usable on Mono.

Right now the test walks over both EsferaDistanciaEuclidianaAforgeNET and EsferaDistanciaEuclidianaGonzalez. For each one it calls CPID.SegmentacaoVOIEsfera with radius 50 around (100,100,100). It then compares each output pixel's RGB with either the input colour or black, following the dentro table. Under Mono the Gonzalez branch breaks because it computes the distance through Point3D. So the test fails for an environment reason, not because the segmentation is wrong. There is also a smaller problem: each Bitmap returned inside the loop is never disposed.

I could try to rewrite the Gonzalez branch so it avoids Point3D. That is a change to production code, though, and out of scope here. Instead I'll limit the test to the AForge.NET branch. I'll rename the test so it states what it actually checks: colours inside the sphere are kept and the others become black. I'll add a comment saying why the Gonzalez branch is left out, so nobody adds it back without knowing. The output bitmap will go in a using next to the input so it gets disposed. The assertions stay as they are: for every one of the five colours, the output's RGB must be the original colour if it lies inside the sphere and black if it doesn't.